The boss Moria controller, along with a few neighbouring monster and player scripts, is hard to read. Locals have meaningless or misleading names such as num, single, strs and posPlayer (which actually holds the monster's position). The animation lookup table is also built through a throwaway temporary. I want these spots readable, with names that say what each value is, and with exactly the same gameplay behaviour.

In BossMoriaController, the animation-complete handler lazily fills a static dictionary that maps animation names to switch cases. It builds the dictionary into a local strs and then assigns it to animationCompleteMap. The looked-up value lands in num, which tells a reader nothing. Further down, the player proximity check stores a Vector3.Distance result in single. I will assign the initializer straight to BossMoriaController.animationCompleteMap and rename num to animationIndex and single to distance. The dictionary entries, the null check, the TryGetValue call, the switch cases, the comparison against modelMonster.distance, the deltaY / 2f bound and the OnHit(50f * RageEmpower) damage all stay untouched. I am not converting the switch to string cases or caching the map differently. The goal is readability only, not restructuring.

The same cleanup applies elsewhere. In MonsterBatController, posPlayer and posPlayer1 actually hold the bat's own transform position, so they become posMonster and posMonster1. In PlayerAnimation, position2 becomes fireGunPosition. Because these are local renames only, nothing outside the methods is affected. Any existing tests should still pass. A quick check that the boss still deals damage in range and still restores its collider after "atk" is enough.